Several test classes each reach into SaveManager's private storage field to delete a save file, so the tutorial flag file and the high-score file are forgotten in three different ways. One of these, in a test file, deletes without first checking that the file exists. The tests share one save folder, so this cleanup should happen one consistent way, from one place every test can use.

In this test class, `ForgetTutorial` reflects into SaveManager's private static `storage` field and calls `DeleteFile("dftfee.dat")` without checking `FileExists`, so it probably throws if the file is missing. The arcade tests keep their own private `Forget(string)`, which does the same reflection but guards with `FileExists`. A third test file deletes the tutorial file through `IsolatedStorageFile.GetUserStoreForApplication()` and builds its name by reflecting on `doneFirstTutorialFile`. That is a different store handle than the one SaveManager holds, and it also deletes unconditionally.

I am moving the guarded `Forget` onto the shared game test driver as a public method next to `ToMenu`. It still runs through `On`, so the deletion happens on the game's thread. The driver then needs the `System.IO.IsolatedStorage` and `TitanTale.Save` usings. Here I replace `ForgetTutorial` with `game.Forget("dftfee.dat")` and keep its comment inline. I drop the `IsolatedStorage` and `Reflection` usings, assuming nothing else in the file needs them. The arcade tests switch to the shared method. The file that used the application store drops that call and forgets the tutorial after its `On` block, before `ToMenu`. The existing tutorial and high-score tests are the check: the first arcade visit still asks the question, and the high score still starts at zero.